The request-source authorization view model exposes its "grant access" command under a misspelled name, GrantAccessCommnd, which clashes with its sibling DenyAccessCommand. The public property should be spelled correctly so that bindings and callers read naturally and consistently.

The view model in Lss.UI.Visualization.RequestSourceAuthorization exposes two commands, both created in InitCommands. One calls operationAccessor.GrantAccess() and the other calls operationAccessor.DenyAccess(). The deny command is named DenyAccessCommand, but the grant command is named GrantAccessCommnd, with a letter dropped. The typo is in a public property with a private setter, so anything that binds to it by name inherits the misspelling. I want to rename it to GrantAccessCommand and leave its behaviour untouched: same type, same setter visibility, same lambda.

The risk is in string-based references. A XAML binding path to the old name compiles without complaint and only fails silently at runtime, and a compiler rename will not catch it. No other code file changes along with this one. Even so, the project probably still needs a search for "GrantAccessCommnd" in markup, resources and tests, and any such binding updated to the new name. A test, or at least a binding check, should confirm that the view model exposes GrantAccessCommand after initialization and that executing it triggers GrantAccess on the accessor.